The auth data-access classes turn API entry enum values into URL path labels by calling a label extension method on the enum value. That extension-method form needs to go. URL construction for the auth server requests must still resolve exactly the same labels.

Right now the request that fetches VPN terminal data builds its URL by formatting URL_FORMAT with the server host and URL_API_ENTRY.vpnterm_get.GetLabel(). That is extension-method syntax on the enum. The sibling requests for subdomains and terminal state do the same thing. The label lookup itself is fine. What is unwanted is relying on the extension call. I'd guess the reason is the framework target or tooling, or a wish to make the lookup explicit, but I'm not certain which. I'll call the lookup directly as a static method on LabeledEnumAttribute and pass the enum value in. The label logic stays in one place and the URL strings do not change.

Every call site that uses the extension form has to switch together. Otherwise, if the extension is dropped, the build breaks. So I'll grep the whole project and not just these auth classes. A test should assert that each URL_API_ENTRY value, vpnterm_get included, still produces the same label string as before. It should also cover what happens when a value has no label attribute.